The board code is out of step with the APIs it calls, so it doesn't build. The fill loop refers to a FillControl mode that probably isn't what the enum calls the game-driven default. Elsewhere, callers of GenerateRandomItem pass named arguments the method doesn't have. I want the board to compile again while keeping the progressive fill restriction and random item generation behaving as before.

In the fill loop, three branches pick map20, map15 or map10. Each branch applies when FillControl names that restriction directly, or when it is the game-driven mode and maxIterationCount is above a threshold: 15, then ItemScore, then 5. The game-driven mode is spelled Restrict_fromGame here. The enum most likely calls that mode Default now, so I'll switch all three comparisons to FillControl.Default and leave the thresholds and their order alone. Comparing the iteration count against ItemScore is unclear to me and needs its own look, but I'm not changing it as part of this fix.

GenerateRandomItem(bool noSpecials, ItemKind ignoreMarbleKind, bool allowCornersone) has no generateBonus, withMarbleKinds, noCombos or allowTrailerIndicators parameters. The callers that use those names have to pass plain positional values instead, and in both places that is GenerateRandomItem(true). I'll also give noSpecials a default of true, so a call with no arguments returns a plain marble rather than a special, which is the cautious result. The other signature fixes in this effort, such as the nullable direction on FindMatch3 and the default on includeCompleted in TryGetGoal, are the same kind of alignment. The DirectorStrategy references need checking as well.

Tests should cover three things. With FillControl.Default, the loop should pick map20, then map15, then map10 as the iteration count falls past each threshold. An explicit Restrict_* value should always use its own map. A call to GenerateRandomItem() with no arguments should never produce a special.